Tests need a way to put a fallen villager's line into a town hall's saved list of the fallen directly, without first staging a real, known death. Today the only path goes through that death check, which makes the roster of the fallen awkward to test.

The path just above this spot ends by logging that a line is remembered among the fallen, after what is probably a check that the death is a known one. Tests that want to exercise the fallen list, such as returning a villager who has a record, would have to build a real death first. I want a small internal hook, FallenForTest, that takes a FallenLine as it is and keeps it.

It must respect the same ownership rule as the rest of the module. It returns early if _nview is null or not valid, if this copy is not the owner, or if the line is null. It reads the list through FallenOrSaga, so a hall with nothing saved still starts from the list drawn from the saga rather than an empty one. It saves only when Add reports a change, which avoids needless writes on a duplicate. A test should check that an added line persists in vc_fallen, that a duplicate leaves the list unchanged, and that a non-owner copy does nothing.